The debug status screen reports the player car's steering angle but says nothing about the steered wheel's yaw. That leaves a class of bugs invisible: the wheel mesh can end up turned sideways around its vertical axis, for example because its starting rotation is captured in the wrong space. I want the status line to also show that wheel's yaw next to the steering angle, so a wrongly oriented wheel can be spotted at a glance and checked in tests.

Right now the status dump reads `car.transform.GetChild(5).localRotation.eulerAngles.z` into a float called `steering`. It maps values above 180 into a signed range before printing them as "steering {4:0}°". Only the z component is kept, so a wheel with a non-zero local y rotation looks normal on the screen. In `PlayerWheelMeshRot.Awake`, `tempRot` is taken from `wheelMesh.eulerAngles`, which is world space. When the car itself is rotated, that value probably carries the car's heading into the wheel's local rotation and shows up as a stray yaw. I am switching that to `localEulerAngles`.

I will keep the whole Euler vector in a `wheel` local so the screen can print both parts without reading the transform twice. Steering keeps the same signed z conversion. The yaw goes in as a new format argument, index 9, placed in brackets right after the steering text. I append it at the end of the argument list so the existing indices 5 to 8 keep their meaning. I print yaw raw, without mapping it to a signed value. A correct wheel should read 0, and anything else is worth seeing as it is. I use InvariantCulture and the "0" format, as the steering angle already does.

For the test, the steering-left case already asserts that z is 270. I will add an assertion that the local y Euler angle of child 5 is 0 within two decimal places. That pins the fix in `Awake` and catches any world-space leak into the wheel's local rotation.